Several service methods that work inside a database transaction throw a business error without closing the transaction first. Moving money into the balance fails when the account is under risk control or the balance is short, and splitting earnings fails when nobody was dispatched or the split was already done. Each of these leaves the transaction open. The deposit payment path also keeps going after its error handler rolls back, so callers are probably told it worked. Separately, the member list never marks a worker as busy, even when they have unfinished orders. These should all report correctly and leave no transaction dangling.

In the method that moves money into the balance, `Database.BeginTransaction()` runs before the checks. The code then loads the `AreaMonitor_User` row and checks `DisableWithdraw`, `Balance < amount`, and later `currentAmount + totalMove < amount`. Each failed check throws `ObreliaExecptionExt` directly. The existing comment says so: these throws happen before the try block, so nothing there rolls back. The earnings split does the same with "还未派单服务，无法分账！" and the duplicate-distribution check. Its comment indicates it is inside an open transaction too. The connection is probably reused, so a transaction left open leaks into later work or holds locks.

I want to keep these validations where they are, because they read rows inside the transaction on purpose. Wrapping everything in the try/catch would change the scope of what gets caught. So I call `Database.AbortTransaction()` right before each throw. I also update the comment in the transfer method so it describes the abort. The exception types and messages stay the same, so callers see the same errors.

The deposit payment ("保障金支付") catch block logs the error and aborts, but then falls out of the catch. Whatever follows it probably reports success. I return `false` there so the method does not report a payment that was rolled back. I still need to check that callers handle `false` the way they handle the other failure returns.

The busy-status query selects only `businessId` from `[order]`. The code later matches on `t.Id` and reads `t.Count` from `UserCountGroupModel`, so those fields are probably never filled and `IsWorking` always comes out false. On top of that, the `== 1` comparison would miss a worker with two or more open orders. I change the query to return `convert(varchar(50),businessId) as Id` and `count(*) as [count]`, grouped by `businessId`, with the same filters: `cancelStatus = 0` and `status < 30700`. Converting to varchar lets the string comparison against `member.UserId` work. That assumes the GUID string formats match, including case, which still needs a look. I change the test to `> 0`. A worker with no open orders gets no row, so `FirstOrDefault()` returns 0 and they show as not working.

Tests should cover these cases. For the transfer method, trigger each of the three failures and check that the exception message is unchanged and no transaction is left open, for example by running a second transaction afterwards. For the earnings split, do the same for both of its checks. For the deposit payment, force an exception inside the try and assert it returns false. For the member list, seed a worker with zero, one and two qualifying orders, plus one order that is cancelled or has status 30700 or higher. Only the workers with one and two open orders should be marked as working.